The Ludo board's squares don't fit the board exactly. They are sized from a whole-number division of the board's width and height by 15. That leaves a gap at the right and bottom edges, and the track drifts against the gradient background whenever the size isn't a multiple of 15. The default gradient colours also need to become Window for the high colour and MenuBar for the low colour.

Right now SquareHeight and SquareWidth come from this.Bounds.Height / 15 and this.Bounds.Width / 15. Both operands are integers, so the fraction is thrown away before the result reaches the float fields. Every position derived from them, starting with Square1Left = SquareWidth * 6, is a little short. The error builds up across the 15 columns and rows. I'll divide by 15F so each square carries its true fractional size and the track spans the full bounds. The surrounding arithmetic already works in floats, so nothing downstream should need changing. The board class in the other file gets the same fix, along with Bounds.Left offsets for its track. The tests there compute the expected width and height with 15F and compare rounded rectangles, so small float noise doesn't cause spurious failures.

The DefaultValue attributes on GradientHighColor and GradientLowColor move to "Window" and "MenuBar", matching the sibling control. I still need to check that the backing fields' initial values agree with these defaults; otherwise the designer will serialise the wrong values. A test should pin square bounds at a size that isn't divisible by 15.